The boot content type in ServedContentType is being renamed from BootContent to Boot. The startup logic that decides which content to serve has to use the new name, or it will not build. Behaviour must stay exactly the same. The only visible difference should be that the "content to serve" log line now says Boot.

The startup decision falls back to boot content in three places. The first is when there is no network and no active zip content, and no bundled content exists. The second is when there is no updated config, no pending updates and no offline type. The third is when there is an update but no bundled offline type. All three still refer to ServedContentType.BootContent. Once the member is called Boot, each of them has to point at it. The conditions around them stay as they are: BundledContent keeps its name, and the offlineType handling does not change. I am only swapping the name, not changing the logic.

Other code probably still uses BootContent too, such as switches over the served type, the restart-with-content path and any code that serializes the value by name. Those still need a look. If anything persists the member's name instead of its number, old stored values could stop parsing. The numeric value should stay fixed, since restart-by-number tests probably rely on it. A test should check that the no-network, no-bundle case resolves to Boot and that restarting with the boot type still serves the boot page.